Image import no longer works. The class that turns a bitmap into a pattern element is still written against the old pattern data model. It uses old result codes, old colour table members, the old header and state objects and old needle data kinds, so it does not fit the current components. Users need to bring an image in as a pattern element again. Each pixel colour should map to a free opaque colour from the colour table, the colour limit should be respected, and the bottom image row should become pattern row 0. The element should be marked as coming from an image import.

Today the converter loads the bitmap and fetches the colour table through ITemplateManager.GetOrLoadItem. It filters out colours whose Id equals NeedleActionIds.Transparent. It turns each table colour into a media colour with ToMediaColor and picks the closest one with its own MapNearestColor, building a Key16 from the table entry's Id. On output it resizes the element and writes source and name into KnittingElementHeader. It sets NoAction defaults on PatternState, indexes rows with peState[rowNo], and writes the colour indexes through SimpleData under NeedleDataKind.ColorIndexFront and ColorIndexRear. The error paths return LoadFailure, ColorTableFailure and FailedUseTooManyNeedleActionColor. None of this matches the current model, where those members have other names or other shapes.

The fix is mostly a faithful port. The template manager now offers LoadSpezificTemplate. The small plain template loads into pe.Tables instead of the element itself. The element is created with CreatePatternElement, its header is MetaData, and its state is StateData. Defaults live under DefaultNeedleData with NeedleActionId.Not. Rows come from GetRowByIndex. The colour index data is fetched under the plural kinds ColorIndexesFront and ColorIndexesRear and made writable with GetWriteable. The result codes become FileError, TemplateLoadError and ToManyColors. The source becomes PatternElementSource.ImageImport, which describes the element better than APatternRow ever did.

For colour selection I could keep a local nearest-colour routine. The shared Helper.GetNearestColorIndex already works on a list of colours and returns an index, so I call that instead, and the import then agrees with the rest of the application on what "nearest" means. The mapped key comes straight from the table entry's Key rather than being rebuilt from an Id.

Transparency needs care. The old code judged it by special ids. The new table colours carry an ItemColor with an alpha channel, so the first filter drops entries whose Alpha is 0, and IsAvailableColor requires Alpha to be exactly 255. A half-transparent entry therefore passes the first filter but is still rejected by the second, which is the intent: only fully opaque colours are offered. IsAvailableColor still rejects any key above MaxColor.

The conversion logic itself stays the same. Rows are scanned bottom-up. The mapping gains the pixel colour before the count check, so on failure it holds MaxColor + 1 entries. ToManyColors is returned either when no table colours are left or when the mapping count exceeds MaxColor. Each used colour is removed, and the colour list is rebuilt. One thing to watch is that GetWriteable may return null through an "as" cast if the produced object lacks the read/write interface. I should probably confirm that the front and rear implementations provide it.

Other places have to follow. TableKind needs a SmallPlain member. INeedleDataColorIndexRw and its front and rear implementations need a settable EnabledColorIndex, because the converter switches it on per row. There is also a shared maximum colour count for the image dialog, and I still need to check how it is wired to MaxColor. Tests should cover these cases:
- the bottom pixel row ends up in pattern row 0;
- an image with more distinct colours than MaxColor, or than the opaque table can supply, returns ToManyColors;
- fully transparent and partially transparent table entries are never chosen;
- an unreadable file yields FileError and a failing colour table yields TemplateLoadError;
- the created element has ImageImport as source, the filename as name, Not as the front and rear defaults, and the colour indexes enabled on every row.